The finite-number check on player state values (every float and double field must hold a finite number) has to find every floating-point field of the value type, wherever it sits. State structs often nest other structs or hold fixed-size float buffers, and those floats probably escape the check today. A NaN or infinity in any of them should be caught like one at the top level. Otherwise a bad value from one player can reach everyone else's copy of the state. This should work for any unmanaged T without special marking on the struct.

PlayerStateSlot<T> keeps one value per sender, stamps it with an arrival-based start time and raises Changed. It also has a check that every float and double field of a value is finite. That check needs the byte offset and width of each floating-point field in T's in-memory layout, including fields inside nested value types and the elements of fixed buffers. Reflection alone does not give managed offsets. Marshal.OffsetOf reports the marshalled layout, which can differ from what is actually in memory (bool and char are examples), so I don't want to rely on it.

My plan is to measure the layout directly. I start from default(T), which is all zero bytes, padding included. I write an all-ones bit pattern into one field: Int32BitsToSingle(-1) for a float and Int64BitsToDouble(-1) for a double. The first 0xFF byte in T's bytes is then where that field starts. FieldInfo.SetValue on a struct only changes a boxed copy, so reaching a nested field needs a chain of boxes down the path. I set the innermost one, then write each box back into its parent, and finally unbox T and read its bytes through the existing BytesOf helper.

The walk goes over instance fields, public and non-public so that backing fields are included. It stops at primitives, enums and pointers and recurses into value-type fields. A fixed buffer shows up as a field with FixedBufferAttribute whose type is a small struct with a single element field. I add that inner field to the path, measure where element zero lands, and count the remaining elements at steps of 4 or 8 bytes up to the buffer's Length. A buffer of anything other than float or double gets no further walking. Non-float fields stay zero throughout, so no other field can produce the first 0xFF byte.

The finite check still needs a look to make sure it uses this list of offsets. The list is built once per T and reused, not rebuilt on each check. A test should use a struct with a top-level float, a nested struct holding a double, and a fixed float buffer. It should assert the exact offsets and sizes against Unsafe.OffsetOf-style expectations, then check that NaN or infinity in the nested double and in the last buffer element is reported as not finite.